The price-adjustment sheet form misbehaves in several small ways. Clearing or emptying the ware-number lookup in a grid row raises an error instead of being treated as an empty value. When a size is left at its default, focus does not move on the way it does for colour. A refused save clears the imported barcodes and locks the sheet, so it cannot be saved again. A failed Excel export leaves the "please wait" dialog open. A refused audit still switches the buttons to the audited state. Each case should leave the form usable and truthful.

The three ware-number handlers (the key handler on Enter, the validation handler, and repositoryItemLookUpEdit_WareNo_EditValueChanged) all call EditValue.ToString() on the LookUpEdit. When the editor is cleared, EditValue can be null, so this throws before WareNoIsOkTest ever runs. I want a null value to become an empty string, which WareNoIsOkTest can then reject, moving focus back to fchrItemID. System.Convert.ToString does this and leaves real values unchanged. A null check at each site would also work, but it is wordier and easy to miss at one of the three places.

In the size handling, an empty strWarehouseBarCodeTypeDetail or the value "999" means the default size. That branch returns early and never sets m_bState, so the state stays whatever it was before. The comment I'm adding says colour already accepts its default and lets focus move on. I probably need to check how the colour path and the code that reads m_bState use it before relying on that. Setting m_bState to true just before the early return should make size behave the same way as colour.

The save path currently shows DisplayErrorInfo on failure and then falls through. It clears m_LoadinDetailInfo and m_BarCodeErrInfo and calls conStatus_Save, so after a refusal the rows stay visible but cannot be edited and cannot be resubmitted. The fix is to return straight after showing the error. The sheet, its imported barcodes and its buttons then stay as they were, and the clearing and locking happen only on success. The comment that describes the old "success or failure" behaviour has to be corrected too.

For the Excel export, waite.Dispose() runs only on the normal path. If ExportToExcel throws, the outer catch reports the error and the wait dialog is never closed. I'll put the export in a try/finally so the dialog is disposed either way. The outer catch still does the reporting. The case where the save dialog is cancelled and returns an empty name still skips the export and still closes the dialog.

For the audit, conStatus_Audit is called whatever the server answered. I'll call it only when intResult is 0 or strStatus is "Checked", the second meaning the sheet was already audited. Any other refusal shows its error and leaves the buttons unchanged. I should confirm that strStatus is always assigned before this point on every branch, so the comparison never reads a stale value.

Related forms are changing alongside this one: null-tolerant conversions on their own lookups, resetting DTBCode after save and on clear, and reading the save rows from the grid's data source. This file doesn't depend on those changes. Tests should check the following. Clearing the ware-number lookup does not throw, and focus returns to fchrItemID. A default or "999" size sets m_bState. A failed save keeps the barcode tables and the enabled buttons, and a second save can then succeed. A throwing export still disposes the wait dialog. A refused audit other than "already checked" leaves the button states as they were, while success or "Checked" applies the audited state.